Logging out from the menu while background calls are still reading the login can leave the user signed in again. Get() reloads the kept user while LoggedUser is briefly null. After logout, no user should come back, and a test should prove it under concurrent reads.

The logout routine clears _token, then sets LoggedUser to null, removes the token from SecureStorage, and only last removes USER_KEY from Preferences. The comment I'm adding records that Get() reloads the kept user whenever LoggedUser is null. So a call on another thread that hits Get() in that window probably finds the stored user still in Preferences and puts it back. The fix is to remove USER_KEY before nulling anything. Then any reload in the gap finds nothing. I'm reordering instead of locking because the ordering alone closes the gap, and a lock would have to cover every caller of Get().

The existing logout test selects the last menu item and waits for LoginPage. I want it to run a background loop that calls Authenticator.Get() until the page shows. I'll use Volatile.Read and Volatile.Write on a flag so the loop actually stops, then await it. After that, the test should check that LoggedUser is null and that auth_token is gone from secure_storage.json.